In the hole spawner, the loop that creates holes uses the local names `gameObject` and `vector`. These names say nothing about what the values are. `gameObject` also shadows the inherited `MonoBehaviour.gameObject` property, which makes it easy to mix up the spawner with the hole it just made. The locals should have descriptive names, and behaviour must stay exactly the same. This is part of a wider readability cleanup across the scripts.

Inside the loop over `_usedIndexes`, every free slot is marked as used. The loop then instantiates `HoleObject` at the spawner's position and rotation and stores the result in a local called `gameObject`. It fetches the `HoleControl` component several times and sets the name, duration, orientation and position. It computes a `Vector3` called `vector` from `LevelQuadrants.getFromQuadrant` and passes it to `SetLocation`. Finally it increments `_holeCounter`. The real problem is the local `gameObject`. It hides the component's own `gameObject` property, so a later edit in this block could quietly act on the new hole when it meant the spawner. `vector` is simply uninformative. I'll call them `newHole` and `holeLocation`, which matches the renames made in the other scripts in this pass.

I could also fetch `HoleControl` once and reuse it. The code suggests that, but I'll leave it for a separate change so this one stays a pure rename and is easy to review. Both locals are scoped to the `if` block, so no other code in the method depends on their names. I still need to check that no other use of the old names remains in that block. There is no logic change to test. The file should compile, and a quick play session should spawn holes with the same names, durations and locations as before.